The camera-follow test reaches its maze through Free Play and a slider, which is not the route most players take into a large maze. The test should instead reach a level that is big enough to need camera following by going through the normal level selection, with earlier levels already recorded as completed. It should also confirm that the camera has really moved off centre before the two-finger pan is checked.

Today the test presses Free Play, slides to 1 and presses Start. It assumes a maze 33 cells across, flicks along the first 40 steps of the path to the exit, checks that the ball stays on screen and the camera stays inside the maze, then pans. I want it to go through Play and pick level 17. That level is probably locked until the earlier ones have best times, so before Start I seed PlayerPrefs under MazeMainPanel.kLEVELTIMES with sixteen "10" entries joined by "|". That matches the format the new rule tests read back with PBInfo.ArrayFromString. I take the level-17 maze to be 13 cells across, so I still need to confirm the size against the level table. halfMaze then uses 13, and I shorten the path to 20 steps so the walk fits the smaller maze.

The pan check picks its direction from the sign of before.x. If the camera never left the centre, the follow assertions could pass with a still camera. So I assert that before.x is not zero, which shows the camera actually followed the ball. The test should pin down three things: the ball stays on screen, the camera stays within the maze, and a pan moves the camera by more than 1.